The image-compression background tasks (the scan task here, plus the backup, preview and count tasks) take their service as an opaque KSJ and reach the worker through an unclear member named am. That makes the code hard to follow and maintain. They should depend on the image compress manager type and its clearly named compression member. Behaviour must stay the same.

WSJ stores a KSJ service and drives everything through service.am. It calls the scan overload with a USJ item-found callback, a TSJ progress callback and itself to get the list of BWF.AWF targets. Its AB override calls the parameterless I() to set the cancel flag before base.AB runs. XSJ, YSJ and VSJ follow the same pattern. The problem is naming only: neither KSJ nor am tells a reader what the dependency is. I'm switching the field and constructor parameter to IOSImageCompressManger and routing calls through compressEx. The other route would be wrapping KSJ, but that keeps the unclear name around and adds a layer for no gain.

Every caller that builds these tasks has to pass the new type, and that still needs checking across the project. The sibling classes change in the same sweep, together with the constant renames to Rate and JpegQuality. A test should confirm that scanning still fills the list, that AB still stops the scan at its next item, and that an empty scan result still clears the list.